The history tile code is hard to read. Almost every guard stores its condition in a throwaway boolean named b0 to b6 and then passes that to XDebug.Verify. Several locals have one-letter or vague names: e for the resolved entity, c for a card name, player2 for the depleted player, and text for a simulator error that has nothing to do with caption text. Please clean this up so each check reads at the point where it is made and each variable says what it holds. Behaviour, return values and logging must stay exactly the same.

The class builds a history tile for one GameAction. It resolves the actor and target entities, sets up art, icon, bar and lerp in Init, and composes caption text for each action type. Nearly every defensive check has the same shape: a local such as b0, b1, b2 and so on gets a condition, then `if (!XDebug.Verify(bN))` returns null, false or the empty caption. The numbering also wanders. In Init, b3 comes before b2. In the depletion caption branch, b4 is checked before b3. So the names carry no meaning and actually mislead, and a reader has to jump between two lines to learn what is being verified.

My plan is to pass the condition directly into XDebug.Verify wherever it reads cleanly on its own. This keeps evaluation identical. The expression is still computed once, before the call, with the same short-circuiting. For example, `sourceCreature != null && sourceCreature.HasCard` still never touches HasCard on a null reference. The same holds for the longest inlined guard, which checks the creature, TargetCount == 1 and both entries of names.

I make two exceptions: the type checks in GetSpellTarget and GetActivateAbilityTarget. Those conditions combine an sgame null check with a list of GameAction.Type values, and there a named local documents intent better than an inline blob. So I keep them as locals and give them real names, isSpellAction and isActivateAction. I considered extracting small helper predicates for the action-type groups. That would add new members for a purely cosmetic job, so I prefer renaming in place.

Some renames go beyond the b-locals. The entity `e` in the Actor and Target getters and in Init becomes `entity`. In the stealth-name branch of getDisplayName, `c` becomes `cardName`. In the depletion caption branch, `player2` becomes `depletedPlayer`. In getDisplayNames, the string returned by GameSimulator.ApplyAction becomes `applyError`, because "text" reads like caption output rather than the failure message that XDebug.Verify appends to "Failed to apply game action: ". The depletion branch calls sgame.GetPlayer(playerIdx) a second time, even though the method already holds `player` from the same call. Folding the two together is tempting, but that is a separate decision and I leave it alone here.

One thing still needs a look. If XDebug.Verify captures its argument expression or caller information for its log output, inlining would change what gets logged, from a bN name to the full expression. That would arguably be an improvement, but it would be a visible difference. If it only takes a bool, nothing observable changes. There is also no C# scoping conflict from the renames. Each new name is local to its block or switch case, and the inner case blocks already scope their own sourceCard and abilities variables.

No other file needs to change, because no public signature moves. The right test is a regression one. Run the existing history or caption tests, or drive Init and the caption builder for Burn, CastSpell, EnchantLane, Attack, ActivateAbility and depletion actions. For each, assert the same strings and the same early returns as before. Include one case where a verification fails, such as a missing source card or an event card that is not the depletion card, and check that the caption is still empty and the method still returns false or null.